When a player opens the game from a push-back notice after several days away, the reward promised in that notice never appears. The notice text and rewards sit on the server, but nothing reads them back on login, so the claim window shows only if something opens it by hand. The player who returns from the notice should see the matching notice and its rewards pop up once after login. The social tests should also check that a repeat Facebook login does not pay the bonus coins twice, and that the achievements tab counter is read from its badge.

Right now the push-reward test builds the notice in memory, calls SetPushItem on UINoticeAlert itself and pops the window. That only proves the window can draw a reward it is handed. The real path is different: the game is opened with "PushBackFlag" set to PushBack, and RemovePushBackFlag simply deletes that key. Nothing remembers how long the player was away, and nothing looks up which server notice applies. So the reward is lost.

My plan is for RemovePushBackFlag to record the days away as "PushBackDay" when the flag is PushBack. It takes the current day of the year minus LastLoginDay, modulo 365, so a gap across the new year still comes out positive. CloudStore.RefreshNotice already runs after login and already works with the store, so it reads and deletes that key there. It then takes the "PushNotice" entry with the highest AlertDay at or below the days away, fills UINoticeAlert from it and hands the window to MapPopManager. I prefer this to popping from RemovePushBackFlag directly, because the notice content lives in the cloud store and isn't ready that early. Deleting the key before the query means the notice pops only once. A pushDay of 0 matches nothing, so a normal launch stays quiet.

The test needs to go through that real path. It saves one notice with AlertDay 3 and two rewards into the bucket, sets the flag, and puts LastLoginDay four days back. That sets up the "highest AlertDay not above the gap" case, not an exact match. Then it calls RemovePushBackFlag and AutoLogin, and takes the popped UINoticeAlert. It uses Start(false) so setup can happen before login. I still need to check exactly what that argument skips. The test asserts the content and item counts shown.

Two smaller test updates go along with this. After the Facebook switch pays its 100 coins, clicking UIFacebookPop/SocialLoginBtn again must leave the coins unchanged, which pins the bonus to one payment. The achievements tab count label now sits under a Badge node, so the assertions read TabBtn1/Badge/Count. The count values themselves stay 2, then 1 after claiming.